Billboards and buildings bought in the office are never placed in the world and are not kept between sessions. The advertising tests hide this by taking the billboard already in the scene and adding it to the world's list by hand, then re-attaching rented campaigns after a reload. Buying an office offer should put it in the world at once and save it, so that after a reload the billboards are back with their rented campaigns. The tests should buy billboards the way a player does, and any host command that prints an error should fail the test.

Today the advertising tests fake a purchase. Their Buy helper finds /World/BillboardFront, adds its Billboard to World.mBillboards and returns it. World has no save of its own: Init only clears the billboards and resets the ground and fence. Because of this, the load tests reload Main, buy again, and call PanelOfficeAdvertising.Set just to reconnect a saved campaign to a billboard. Neither the purchase path nor the persistence of billboards is tested, and those are the parts players depend on.

I want an office purchase to go through World: ground and fence change type and leave the buy list, a billboard or building gets its own GameObject under /World, and everything is written to World.dat. Init becomes a Load that starts from a new-game world and then places what the file holds. The harness can then buy by clicking the offer's BuyItem row and paying in PanelBuy, so Buy in the advertising tests just takes the last entry in World.mBillboards. I prefer this to keeping the scene object because a test that goes through the buy list exercises the real code.

Several things follow from this. The purchase leaves PanelOfficeBuy open, so the offer-timing test has to hide it before it waits. The new billboard is not the scene's front one, so the sprite on its Image is probably the side variant, and the expectation changes from _DesktopFront to _DesktopSide. That needs checking against how Billboard chooses its sprite. In the load test, the saved campaign should already sit on World.mBillboards[0] after loading, with no second purchase and no call to Set. In the test with an unknown code and A3 rented on billboard index 1, the purchase must happen before the data is written, so that World.dat holds exactly one billboard. After loading, I get that billboard with Single() and check that it has no campaign while A3 still ends.

I also want host errors to surface on their own. Harness.Run should assert that no line begins with "error:", and Show should go through Run. That lets the purchase tests drop their collected log and the final DoesNotContain check. A test that expects an error has to call Commands.Run directly. The tests should pin down three things: a bought billboard is placed and counted, its campaign comes back after a reload, and a campaign rented on a billboard that no longer exists is dropped from the billboard but still finishes.